The generated protobuf serializers refer to WireType.Varint, but the ProtoBuf library this project builds against probably names that member WireType.Variant, so they don't compile. They should build against that library and still write exactly the same bytes as before.

Every Write method writes its field-1 header with WireType.Varint before the enum switch. That includes this one, where Success goes out as 08 00 and ServerError (1000) as 08 E8 07. Some serializers also use Varint for other fields: int32 fields 2, 3 and 4, the robot_id header and several zero-skipped counters. The cause is probably a naming mismatch: the library we reference spells the varint wire type Variant. I could add a local alias or change the library version instead. Renaming the references keeps the dependency as it is and touches nothing else.

The rename must not change the wire format. The header byte stays (field << 3) | 0, so field 1 still gives 0x08. The mapping switches, the Read tables and the rules for skipping zero values stay as they are. Every serializer that uses the name has to change, not just this file. Tests should check that the project builds and should pin the exact bytes: Success as 08 00, 1000 as 08 E8 07, and a round trip through Read.